Many UI tests tap an object and also name the handler method to run, as in "tap …/SearchTab OnSearchTab". That restates what the button's own click wiring should already decide. It can also call a handler that a player's tap would never reach, so a broken or missing wiring goes unnoticed. Where the object's own wiring already gives the right handler, the tests should tap it the way a player would, with no method name. The scenarios (search tab, list button, feature tab, main and top tabs, shop and history buttons) should pass on the real tap path alone.

In this file the tap steps for the search tab, the footer list button, the feature tab, and the main and top tabs in the controller panel all carry a method name after the path: OnSearchTab, OnListButton, OnFeatureTab, OnMainTab, OnTopTab. Each is just the object's name with "On" in front. The test tells the tap which handler to run instead of letting the tapped object's own button decide. If a prefab loses its click wiring, or the wiring points somewhere else, these steps probably still run the named method and the test stays green. The tests then prove the handler works, but not that the button is hooked up.

What I want is for a tap to mean what it means on a device: whatever the object's button is wired to runs. So I drop the method name on each of these taps and keep the path as it is. The asserts after each tap stay the same. They already check where the tap lands: the #Seaside tag label in the search grid, ActiveScene being "SearchTop" with "Lanterns over Harbor Street" in the title grid, the feature banner grid showing, and "Harbor Lights" in the main story grid. If the wiring is wrong, those asserts now fail instead of being satisfied by a forced call.

I don't strip every method name. Some tap steps in this file and elsewhere, such as "OnCloseButton" on a popup root, "Tab_SwithToSearch" and "Button_Search", still need one. The object there is not the button itself, or it carries more than one handler. A blind sweep that removes every suffix would break those steps, so I only touch taps whose object's own wiring already gives the handler the name picked. One test elsewhere still asserts a "greyed out" reply for a named handler on a disabled background. That one keeps its name, because the point of that step is that a player's tap does nothing there.

Along the way I expect to find a case or two where the object named in the path is not the one that receives the click. The header's UnlimitedTicketLabel is one: its tap has to move to the child UnlimitedTicketBack, which is probably the actual button. So when I drop a method name, I have to check that the path leads to the object carrying the click handler, not just to a label or parent. The same cleanup applies to the other test files: the shop header labels, MyPage's top buttons and side grid, and the BackgroundPanel tap at startup.

The tests that pin this down are the existing scenarios, unchanged in their asserts. Each one should reach the same screen and labels through a plain tap. A failure now most likely means a wiring or path problem that the named handler used to hide. Before settling on the change, I still want a look at how the tap command resolves an object with no handler named, so I know these plain taps go through the button's real click path.